The team-ordering and player-lookup code carries many copies of the same small helpers. There are several sort-key methods that each return a team's ID, division wins, conference wins, points for, or a fresh random Guid. There are also two "wins against" methods on the standings state that compute exactly what an existing one already does. Readers cannot tell whether the numbered variants differ on purpose, and a fix to one copy can easily miss the others. I want each of these keys to exist once, with standings order and lookup results left exactly as they are today.

In the standings code, GetOrderedTeamList builds list2 in passes. It appends teams from state.Teams using one of three sort chains, picked by a condition and by isWildcard. Each chain ends with division wins, conference wins, points for, and a Guid coin toss as the last tiebreak. Each branch has its own numbered copy of those keys (the 1, 2 and 3 suffixes), and every copy has the same body. The same holds for the ID keys. TeamIdKey2 is used by FindTeamIdForPlayer and TeamRawIdKey feeds the deferred state.TeamIds projection, and both return a.TeamID. On the state class, WinsAgainstFilteredTeamsB and WinsAgainstFilteredTeamsC both return a.WinsAgainst(Teams), with no filter at all despite the name.

The duplication doesn't cause wrong results today. The problem is that the names suggest differences that aren't there. "FilteredTeamsB" reads like a variant of the division-filtered WinsAgainstFilteredTeams, but it is really an unfiltered count. Someone changing the tiebreak order for one branch could edit Key2 and assume the others follow. I want one key per concept so that the three sort chains read as what they are: the same tiebreak tail behind different leading keys.

My plan is to collapse each family into a single static method: TeamIdKey, TeamWinsAgainstDivisionKey, TeamWinsAgainstConferenceKey, TeamPointsForKey and GenerateTeamGuidKey. All three branches will point at them. For B and C, the state class already exposes WinsAgainstAllTeams, which the first branch uses, so I'll point the other two branches there and delete B and C. Before I do, I need to confirm that WinsAgainstAllTeams computes exactly a.WinsAgainst(Teams) over the same Teams list. If it differed, this step would change the ordering in the non-wildcard and wildcard branches. I'll leave WinsAgainstFilteredTeams alone, since it really does filter by division. I could instead keep the numbered copies and add comments saying they are equal, but that keeps the trap in place. It is also the pattern being cleaned up elsewhere in the project, such as the IsSelectedPlayerCopy filter and the per-case name keys in the player sort code.

I checked a few edge cases. The Guid key builds a new Guid on every call, and that stays true when one method serves all three chains, because the method is still called per element per sort. So the coin toss behaves as before. Method-group conversion makes a new delegate at each use either way, so sharing a method adds no shared state. The deferred state.TeamIds still projects TeamID over list2 at enumeration time, so the comment about it seeing teams appended on earlier passes still holds. The First-with-predicate caveat noted in the comment is also unaffected.

Beyond this file, I need to search the project for any other callers of the deleted names before removing them. They are private or members of the nested state class, so they are probably local, but a build will confirm it. The other key helpers in this file, such as the WinPct key and the division key, already exist once and stay as they are.

For tests, I want to pin down that ordering is unchanged. I'd take a fixed league where teams differ at each tiebreak level in turn, so the Guid never decides, and check GetOrderedTeamList against the expected order for both the wildcard and non-wildcard paths. FindTeamIdForPlayer should still return the ID of the first other team holding the player, and 0 when none does. I'd also add one case with a full tie to check that it only asserts membership, not order, since the final tiebreak is random.